The script that walks the suggested character up beside the soul still uses the old plane value and the old point and clamp calls. It no longer fits the reworked shared types. Its clamped destination also ignores what the character's collider is blocked by, so the character can be sent somewhere it cannot stand.

The method returns early when there is no suggested character or when the session's current plane equals ScriptableItemPlane.None. Otherwise it picks the soul's right or left box edge with an offset of 10 or -10, clamps that point into the location's walk area when one exists, and calls MoveTo. Elsewhere, checks now compare against Plane.Earth where they used other plane values, so CurrentPlane is probably a Plane now. Plane.Earth seems to stand for "no particular plane", so it replaces the None test here. I still need to confirm that meaning before relying on it.

I pass the vertical offset to GetPoint explicitly as 0, which keeps the target level with the edge point, matching how the follower code now calls it. For the clamp, I use the same overload the follower code uses, with character.ColliderBlockingLevel. That way the target respects the character's own blocking and does not fall back to some default. A null walk area still leaves the point unclamped. A test should pin down the early return, with IsAwaiting staying false, plus the 10-pixel gap on each side and clamping at the character's blocking level.